The rhythm-game test checks the progress fill and the "0 / 2" text after the second slide, but not whether the progress particle effect is playing. A standalone GUI test covers particle playback on its own. The rhythm flow should confirm the particle effect runs as progress updates, so this check lives where it matters.

The rhythm test already takes a tuple snapshot of the progress UI at the second slide: it checks `ImgProgress.fillAmount` is 1 and `TextProgress.text` reads "0 / 2". The separate GUI test builds a `GuiProgressCircular` by hand, wires an image, a text and a particle system into it, and calls the setters directly. That proves the component works in isolation but says nothing about whether the rhythm game actually starts `ParticleFx_0`. I'll drop that standalone test from the GUI suite and extend the rhythm test's tuple with `ProgressUI.ParticleFx_0.isPlaying`, expected true.

Doing it inside the existing tuple keeps the failure message compact: any mismatch shows all three values together. I don't add a separate assert. One thing to check is that `ParticleFx_0` is set on the rhythm game's progress UI in the scene setup. If it isn't, the new check probably fails with a null reference rather than a clear false. The assertion pins down that, at this point in the sequence, the particles are playing while the director is paused.